When a hot-fixed activity config file holds text that fails to parse, the damage activity and task2 activity configs get wiped, and the New Year config load throws. A bad file should leave the current config in place rather than clear it or crash loading.

In Vals_GameActivity, each activity loader reads jsonText and, if it is non-null, calls JsonRW.loadStr with a second argument of false. The damage loader stores the result straight into _damageActivitiesCfg, and the task2 loader stores it into _task2ActivitiesCfg. The New Year loader calls cfgRes.HotFix(_newYearCfg) on the result. The isNotNull check only guards the input text. It does nothing about the parse result, and loadStr probably returns null on malformed or incompatible JSON. When that happens, the first two loaders overwrite a valid config with null, and the New Year loader dereferences null and throws.

The fix is to check cfgRes for null before assigning it or calling HotFix. That keeps the previous config intact, which fits the stated intent that New Year data is merged and missing fields keep their current values. I still need to look at what the false flag on loadStr does, and whether it already logs parse failures. A test should feed each loader invalid JSON and assert that the prior config remains and no exception is raised. Valid JSON should still replace or merge the config as it does today.